The test that runs the Submit Diagnostics wizard through the program only checks that the last page shows a confirmation number. It never checks what the report holds. The desktop program supplies two things to that report through the library: the text elements it found truncated, and its console log. If either stopped reaching the report, no test would fail. The wizard test should start the library the way the app does and then confirm that a truncation and a log line recorded beforehand both appear in the submitted report.

The wizard test starts `Listener.Singleton` on the fixture's `this.library` and sets up a `RootViewModel`. It catches the wizard that `RunWizard` hands over and steps it to `STATE_COMPLETE`. It then asserts the "Your confirmation number is N." text. That shows the program can drive the wizard. It does not show that anything useful gets submitted. The library the fixture builds probably carries only the UI-thread callback, so during this test it has no way to ask the program for truncated strings or the log. For that reason the test has to own its library instead of reusing the fixture's.

So I will call `SCLibTerm` on the fixture's library first. Then I build `SCLibParameters` the way App does: `m_pCallUIThreadCB` stays `uiThread`, and I add a `TruncatedStringsCallback` whose `GetHandler` returns `Listener.Singleton.Library.GetTruncatedStrings()`. I also add a `DiagnosticConsoleLogCallback` whose handler fills a `StringBuilder` through `LogManager.ReadLogForDiagnostics`. I reassign `this.library` to the new instance, which the fixture's teardown probably terminates as before; that still needs a look. I considered calling the two callbacks directly and checking what they return. I reject that because it skips the library's side: it would not prove the library asks for them when the wizard submits, or that their text lands in the report.

To read the report afterwards, I point the stub library at a data file of its own through `SCLIB_STUB_DATA`. The file is a fresh temp file named with a GUID, holding a minimal household section. The stub keeps the submitted report beside that file, named with the data file's path plus ".diagnostics-" plus the confirmation number plus ".txt". I take the digits out of the final message with a regex rather than parsing the sentence by position. The existing `Assert.Matches` still guards the message's exact form.

Before the wizard starts, I record one `TextBlockTruncationError` through `AddTruncatedString` and write one line with `LogManager.Logger.LogInformation`. Both carry a new GUID, so old report files or earlier log lines in the same process cannot satisfy the assertions by chance. The log is shared across tests, which is why a unique marker matters more than an exact match.

Clean-up is part of the change. The environment variable has to be cleared in `finally`, or later tests that start the stub would read this test's data file. Every file matching the data file's name plus anything after it gets deleted, which covers both the data file and the report. The two callback objects are handed to native code, and nothing in the test references them after `SCLibInit`. So I keep them alive until the end with `GC.KeepAlive`, or a collection mid-test could cut off the callbacks. The existing unregister, root reset and `Listener.Singleton.Stop()` stay in `finally` as they are. The new imports are `System.Text`, `System.Text.RegularExpressions`, and the Debug and Logging namespaces for the truncation and log types.

The test should pin down three things. The wizard still completes with a numbered confirmation. A report exists under that number beside the data file. That report contains both the truncated text and the logged line. The test's name changes to say it checks that the truncated strings and log are submitted, and the doc comment explains how the library is started and where the report is kept.